In the new-layout wizard, choosing a tag by its position in the tag filter picks the wrong tag when the list starts with a blank or whitespace-only tag such as " ". Selecting index 1 out of " ", "Blog", "Shop" should select "Blog". A test should hold that behaviour in place.

The only change I'm making is a new test for CombinedLargeLayoutSelectionControl. It hosts the control in a form that is shown, calls SetTags with a whitespace-only first entry followed by "Blog" and "Shop", calls SelectTagByIndex(1), and checks SelectedTag. The request is that index 1 means "Blog", so the index must count against the tag array exactly as it is passed in. My guess is the failure comes from the control dropping or collapsing the blank tag when it builds its visible list, which would shift the index. I still need to look at how SetTags and SelectTagByIndex map indexes before I rely on that.

The test mirrors the surrounding tests: a shown Form of size 1000×700 with the control docked to fill, then an explicit Close. Showing the form matters because the tag UI may only be built once the control has a handle. The test fixes one thing: a blank tag placed before real tags does not change which tag a given index selects. Whether a blank tag can be selected on its own is left open.